Every Ebx value type's GetHashCode hard-codes the FNV offset basis and prime. Some write the basis as unchecked((int)2166136261), others as -2128831035. These literals are scattered and inconsistent. Both constants should be defined in one shared place, without changing any hash value.

Right now this GetHashCode seeds with unchecked((int) 2166136261). It then folds in DofQuality, Platform and SettingsQuality in that order, each step multiplying by 16777619 and XORing the field's hash. Many sibling records repeat the same two literals. Some spell the seed as -2128831035, which is the same 32-bit value reinterpreted as signed. So the duplication is a readability and maintenance problem, not a correctness bug. I'm replacing the literals with a shared FNV1Hash.Init and FNV1Hash.Prime. That seems better than adding a helper that combines fields, because it keeps each method's structure and field order exactly as they are.

The shared Init has to equal the signed value -2128831035. Prime has to be an int typed so the existing unchecked wrapping arithmetic still compiles and overflows the same way. Every other record using these literals changes the same way. A test should check that the hashes from before and after match for fixed field values.